Leaving the Stations page leaves the station grid still listening to the stations service's refresh requests. Disposed components keep reacting to refreshes and stay alive through the service. Once the page and its grid are gone, they should stop listening to the service.

StationGrid subscribes RefreshGroupings to _stationsService.RefreshRequested in the injected property's setter. The comment there already admits there is no matching unsubscribe. The service probably outlives the page. Its event keeps holding the grid's delegate after the component is torn down, so RefreshGroupings keeps running on a dead component and the grid cannot be collected. The fix is to implement IDisposable so Blazor calls Dispose when the component goes away, and to remove RefreshGroupings from the event there. RefreshGroupings is a method group, so removing it works directly with no stored delegate. The Stations page, by contrast, subscribes a lambda and needs to keep a field for it. Dispose should run after injection, but that ordering is worth confirming.

The same fix is needed in the Stations page itself. A test should render Stations, dispose all components, and assert that the service's RefreshRequested backing field is null, meaning both the page and the grid have unsubscribed.